Several IronSource ad event handlers in the ads wrapper name their single parameter `obj`. That says nothing about what the callback receives, whether an error, a placement or an availability flag. Readers should be able to tell the argument's meaning from its name without looking up the signature.

In this namespace the callbacks `IronSourceEvents_onRewardedVideoAdShowFailedEvent`, `IronSourceEvents_onRewardedVideoAdRewardedEvent`, `RewardedVideoAvailabilityChangedEvent` and `OnIntersialAdLoadFailed` each take a parameter called `obj`. The name looks like a leftover of auto-generated handler stubs. None of these bodies reads the parameter. The rewarded handler calls `GetReward(Reward_Action.GET_REWARD, m_reward)` and the interstitial failure handler reloads through `IronSource.Agent.loadInterstitial()`. So I can rename the parameters to `error`, `placement` and `available` to match their types, `IronSourceError`, `IronSourcePlacement` and `bool`, with no change in behaviour.

Parameter names in C# are not part of delegate compatibility, so the event subscriptions elsewhere keep binding unchanged and no call sites need updating. Because nothing observable changes, a test would only need to confirm that the project still compiles and the ads flow behaves as before. I'm leaving the misspelled `OnIntersialAdLoadFailed` method name alone, because renaming the method would touch its subscription.